Several screen tests build a non-administrator clerk the same way by hand: a group, a user, the link between them, and permissions on chosen modules. The copies drift in naming and structure. The Protocolos test should use one shared way of creating such a clerk, so the setup stays consistent and shorter across test suites.

In the Protocolos test, the Gravar callback builds a GrupoModel named "Protocolistas " plus the login. It also builds a UsuarioModel "Escriturário" with Ativo set and Senha "x", a GrupoUsuarioModel, and two PermissaoModel rows: plain access to the Protocolos list and inclusion on the Arquivos child. Each object gets its own session.Save. Right after, it uses the group for the AtribuicaoModel. The Documentos and Autores tests repeat nearly the same block with different names, so I'm moving it into the shared Documentos Apoio class as one helper. The helper takes the session, the login and the permissions, sets each permission's Entidade to the new group, saves everything and returns the group.

Returning the group matters here, because the attribution for TipoAtribuicao.Protocolo has to point at it. Callers pass permissions without Entidade and let the helper fill it in. The group and user names now derive from the login. The test's behaviour should stay the same: the clerk can open the list and add files.